The profile screen does not respond today. Its profile, delete and Yes/No buttons, the name entry box and the leaderboard sign-in status line do nothing when used. The profile list does not refresh after a profile is deleted or after leaderboard sign-in finishes, and a stored fourth profile can overwrite the Back caption. Unlocked achievements are sent to the game service but never saved in the player's profile or shown in-game. Cards Dealt and Cards Played are not handled like the other counters. The screen should work end to end so players can manage profiles and keep their awards.

Right now `Awake` is empty. Nothing subscribes to `m_ProfileMenuButtons`, `m_DeleteProfileButtons`, `m_DeleteConfirmationPrompt`, `m_TextInputBox` or `m_LBSignInStatus`, so every handler in the class is dead code. `Start` also never listens for `LeaderBoardSignIn.mSelf.OnSignInComplete`. `m_LBStatusText` is never fetched either, so whatever shows the signed-in user has no `TextMesh` to write to. The sign-in handler also doesn't match the delegate: `Clickable3DObject`'s `OnMouseUp` handler probably passes a finger ID, and `m_LBSignInStatus_OnMouseUp` takes only the sender. I'll change its signature to take an `int fingerID` as well.

I'll put the subscriptions to the screen's own serialized fields in `Awake`, and fetch the status `TextMesh` from the sign-in object's children there. The hook on `LeaderBoardSignIn.mSelf` goes in `Start`, because that singleton is probably assigned in its own `Awake` and may not exist yet when ours runs. Since it is a static object that can outlive this screen, whether we should unsubscribe when the screen is destroyed still needs a look.

The button captions go stale in two places. After the delete prompt is dismissed, the code hides the prompt and re-enables the profile buttons but never reloads the captions. After sign-in completes, only `UpdateSignedInUser` runs. Both paths should call `LoadProfileButtons`.

Inside the caption loop, the bound `i < m_ProfileMenuButtons.ButtonsLength` is wrong. The menu holds three profile slots plus Back, so a fourth stored profile would overwrite Back's caption. `ButtonsLength - 1` would also work, but it quietly depends on Back being last. A literal 3 matches the three delete buttons paired with the slots, so I'll use 3.

Saving goes straight to `UnityEngine.PlayerPrefs.SetString`. I'll route it through `SharedCode.Prefs_WriteString` so it goes through the same shared path as other preference writes; it's probably also where reads are done.

Awards are the larger gap. The unlock path calls `PlayGameServices.unlockAchievement` and logs, but never records the award locally. I'll add a guarded block: only when `CurrentProfile` is non-empty and the award is not already completed. The three-argument `GetAwardCompleted` with `true` looks like it bypasses or refreshes the cache, though the exact meaning of that flag is unclear. Inside the block I'll set the award's attribute to "true" on the profile's awards node and remove the award from `mCachedAwards` so later reads see it. Then save, and queue it on `AwardsBox.mAwardsBox`, which may be null in scenes without an awards box. The guard keeps a repeated unlock from re-queuing the popup or re-saving.

Finally, `Cards_Dealt` and `Cards_Played` should be handled in the same case group as the other counters, such as `Rounds_Won` and `Last_Cards_Played`. The records screen loops over the `ProfileFields` values, up to its number of record lines, through `GetRecordsValue`, so these two probably fall through to the wrong branch today.

Tests should cover these behaviours:
- Clicking New Profile opens the name box, and a completed name shows up on a button.
- Deleting via Yes refreshes the captions.
- Back keeps its caption even when more than three profiles are stored.
- Clicking the status line opens the sign-in dialog, and finishing sign-in reloads the buttons.
- Unlocking an award stores it in the profile XML, survives a reload, and is queued exactly once even if unlocked again.
- No unlock is recorded without a current profile.
- Cards Dealt and Cards Played read like the other counters.